The DELTA-UTC header line in generated RINEX version 2 navigation files formats the UTC reference time and week with the N0 format. Depending on the format provider, this can insert group separators into those integers and produce output other readers cannot parse. The time and week should be written as plain right-aligned integers, whatever the locale.

Today the deltaUTCRec header record is built with string.Format using CrinexFile.m_provider and the pattern "{0} {1} {2,9:N0} {3,9:N0}". The comment on that code already admits that N0 may add group separators, depending on m_provider. A reference time like 405504 can therefore come out with a separator in it. I could force an invariant provider for this call, but m_provider presumably exists for a reason elsewhere, and dropping the N0 specifier is simpler. Width 9 alone right-aligns the integers without grouping, so the line keeps its 19 + 1 + 19 + 1 + 9 + 1 + 9 = 59-column layout. I'll rewrite the comment to say that.

For the test, I'll extend the existing OutFileVersion = 2 nav test by also writing a CdatType15 record with tsub0T = 405504. Then I'll find the single line ending in "DELTA-UTC: A0,A1,T,W" and assert that columns 40 through 58 read "   405504      2300". That pins down both the absence of separators and the alignment. The week value 2300 probably comes from the ephemeris already in that test.